The card-arrangement code in PawnsUI contains explicit float casts that add nothing. It multiplies the float cardSpace by the int icon count and by the loop index. The casts clutter the code and make it harder to read. The layout should behave exactly as it does now, with less noise.

ArrangeCardsInSpace computes a total width from cardSpace times player_icons.Count. It centres a start offset from that width, then places each icon at the offset plus cardSpace times i. Both products cast an int to float before multiplying. cardSpace is already a float, so C# promotes the int operand on its own, and the explicit cast has no effect on the result. Removing it keeps the arithmetic identical and reads more naturally.

This is part of a wider cleanup of the same redundant style elsewhere: explicit delegate construction, Delegate.Combine in place of +=, and double casts in aspect-ratio divisions. In those divisions one cast must stay so the division is not integer division. Here no cast is needed, because one operand of each multiplication is already a float. Nothing else about layout, FixRotationAndPosition or StartGlowCard changes. A test, if written, should check that icon localPositions stay the same for several counts, including zero and one.